The self-destruct check in SoundInstance's LateUpdate uses meaningless local names, flag and flag2. A reader cannot tell which condition ends a sound. Give them names that say what they test, and keep the behaviour exactly the same. This is part of a wider readability cleanup.

LateUpdate builds two booleans. The first is true when audioSource is not playing and keepAliveWhenPaused is false. The second is true when destroyWhenOwnerInactiveOrDestroyed is set and the owner is either missing or not active in the hierarchy. If either holds and isDestroying is false, it calls StopAndDestroy(-1f) and returns. Because the locals are named flag and flag2, you have to decode each expression to see why a sound gets torn down. I'll rename them finishedPlaying and ownerGone, which describe the two exit reasons. I'm not extracting helper methods, since two short local names are enough and keep the logic in one place.

Only the names change. The expressions, their order, the isDestroying guard and the -1f argument all stay as they are, so short-circuiting and the Unity null check on owner behave as before. No new test is needed. Existing behaviour should stay covered: a sound that stops playing is destroyed, a paused keep-alive sound survives, and a sound whose owner is deactivated is destroyed. The related cleanups elsewhere, such as the SoundSource OnDisable cast, are separate.